The z-ordered object collection can throw or return inconsistent results when it is read while other code changes it. Reverse-order enumeration and the typed lookup through `GetZlist` should stay consistent under concurrent modification, so panning and zooming callers do not crash intermittently.

The reverse-order enumerator fills `cacheZ` from `zDictionary.Keys` when it is null. It then walks that field from `total - 1` down to 0 and yields each list's items back to front. Because it is an iterator, the body pauses at every `yield return`. Mutating code probably resets or replaces `cacheZ` while the caller is between yields. The loop then indexes a field that is no longer the array `total` was taken from, and can get a null reference or an out-of-range index. Taking a local `keys` reference once and using it for both the length and the indexing pins the iteration to one snapshot. That is cheaper than copying the whole dictionary.

`GetZlist` runs `SelectMany` over `zDictionary` with no synchronisation. Mutating paths probably already use `Locker`, so enumerating the dictionary can collide with an add or remove. Wrapping it in `lock (Locker)` fixes this. The `ToList()` call keeps the result materialised inside the lock and not evaluated lazily outside it. A test should mutate the collection while iterating on another thread and expect no exceptions.